The A222 panel ignores the input mode and gain chosen for the card. After switching the inputs to differential with a different gain, the boxes and their labels should follow the new setup, showing each differential input in milliamps on the matching range.

Today the panel test only covers the default single-ended setup. In that setup input n reads output n on the 0~10 V range, and the boxes show "5.00  V", "2.50  V" and "0.00  V". Nothing checks that changing `InputGain` or `Type` on the `A222` object reaches the card and the panel. The symptom is that the display keeps the old mode and range after the grid changes them. The fix probably has to carry both properties down to the card's configuration and make the panel relabel its boxes and rescale readings from the current mode and gain, not from fixed defaults.

The test should set `Gain2` and `Differential` and wait until `label_AI0` reads "A1", which shows the panel picked up the mode. It should then check that the first two boxes read "10.00  mA" and "5.00  mA". After that, `ValueType` `Type0` should still give the raw codes 2048 and 1024, so raw output stays the same under differential.